When a match finishes and the result screen shows, the player's researcher gains no experience from the match. The match's experience, even with no kills, should also be credited to the researcher, both on the server-side player record and in the client's user info.

The result test in J55_ResultTests already checks that a finished match updates bearPoint, league and leaguePoint, and the rank in battleHistories. Nothing checks researcherExp. The match result flow probably awards exp to other targets but never adds it to the researcher, so Play.Me.researcherExp stays where it was. I need to find where the match result computes exp and make sure the same amount is also added to the researcher, even when there are no kills. That value then has to reach the client, so that AcSingleton<AcPlayerInfo>.Instance.p_user.researcherExp matches the server. This probably means it goes into whatever result message the client reads.

For this scenario the test should fix both values at 20, checked right after the rank assertion and before pressing btn_end. Checking both sides catches the case where the server is updated but the client copy is not.